Config values stored as text, such as camp base 99 shown in the mine production panel, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values can be misread or make parsing throw. The aim is for every numeric config value to read the same way on every device, whatever the regional settings.

In the mine panel, InitData builds RemainCount1 and RemainCount2 by calling float.Parse on getCampBase(99).Value and dividing by 1000, so "1500" shows as 1.5. That float.Parse call has no format provider, so it follows the thread's current culture. The data tables are written with invariant formatting, and on a device using a comma-decimal or different-grouping locale, a value with a dot can parse to the wrong number or throw a FormatException while the panel opens. The same pattern appears elsewhere: camp bases 207, 208, 209 and 235, and role base 62 in the hero upgrade windows. They need the same fix, and the TryParse in HeroData has to agree with the Parse calls in the windows so the soul check and the displayed cost match.

I could set the thread culture to invariant once at startup. That would also change how numbers and dates are formatted for display, so I'll pass CultureInfo.InvariantCulture explicitly at each parse site instead and add the System.Globalization using. Whole-number values such as "1500" already parse fine; the risk is values with a decimal point. A test should switch the current culture to one like de-DE, then check that the "1500" value still shows 1.5 and that a dotted decimal parses to the intended value instead of throwing or shifting magnitude.